Two problems in the configurator. After starting a new parameter set, new channels keep the numbers left over from the previous configuration instead of starting at 1 again. Connecting while a session is already open leaves the old session behind when the new one replaces it. Both should behave cleanly.

CreateNewPar swaps in a fresh ServerSettings and clears the tree down to the server node, but it never touches LastchannelNumber. Channel numbering therefore carries on from whatever the discarded configuration reached. Resetting that counter to 0 in the same place restores numbering from 1. That assumes the next channel takes the counter plus one, which I should confirm where channels are created. I also want to check that loading an existing file sets the counter on its own terms, because this reset only covers the "new" path.

In the connect routine, UaSession is overwritten directly by the result of Session.Create. An earlier session is never closed, so its connection probably stays open for nothing. The existing Disconnect override already exists for tearing down a session, so I will call it just before the create rather than closing UaSession by hand. That way any extra cleanup Disconnect does also runs, although what it covers beyond the session is worth a look. The call has to be harmless when no session is open. A test should connect twice and check that only one session remains open, and that after a new configuration the first channel added is numbered 1.